The API interface files no longer build cleanly. Some type names, such as the outbound shipping manifest, are now ambiguous between imported namespaces, and several imports are leftovers that are not needed. I want these interfaces to compile without ambiguity errors, and each method must keep returning the read model it always meant to return.

This interface imports both ZENLARIX.Models.Read.OutboundShipping and ZENLARIX.Models.Write.OutboundShipping. LoadOutboundShippingManifests returns an unqualified OutboundShippingManifest, so that name probably exists in both namespaces now and the compiler can't choose. I'll write the return type as Models.Read.OutboundShipping.OutboundShippingManifest. The read model fits because its siblings, LoadOutboundShippingManifestDetailed and LoadOutboundShippingManifestsDetailed, are also loaders. I can't drop the Write import, since other members probably take write models. A file-level alias would also work, but it hides which model is meant. Qualifying only the clashing spot keeps the fix small and matches how the tank, bulk, plant and container interfaces handle the same problem.

In the same pass I'll remove the imports nothing here uses: BriteLor.Localization, ZENLARIX.Models.Bulk and ZENLARIX.Models.Read.Security. Before dropping Models.Bulk, I still need to confirm that no remaining member depends on a type that only lives there. The real check is that the solution compiles with these imports gone. It's also worth confirming that implementers and callers of LoadOutboundShippingManifests still bind to the read type, so nothing quietly switches to the write model.